The rotated-cell fragment code no longer builds against the reworked layout model. The fragmenter's advance call and the cell's vertical-alignment property have new shapes, and the run-level alignment enum has taken over the name this code uses. Update it so rotated table cells still lay out and align as before.

Here the code pushes a cell-content scope and calls Fragmenter.Advance. It destructures four results but keeps only the first, `built`. Then it reads Cell.Properties.VerticalAlignment into a local typed VerticalAlignment and passes it to TableCellTextFlow.StackOffset. Advance probably now returns three values, and the name VerticalAlignment now belongs to the run-level baseline/superscript/subscript enum that replaced VertAlign. So the old local type would be wrong or ambiguous. The cell property is probably typed as the table-cell alignment enum, which I take to be TableCellVerticalAlignment.

The fix is small. I drop one discard from the destructure and retype the local. Only `built` was ever used, so losing an element changes nothing here. I should check that StackOffset accepts the table-cell enum and keeps the same top/center/bottom cases. A test should check that rotated cells still get the same offsets for each alignment, because the rotation swaps which axis the alignment acts on.